The board's drawing and picking sizes are scattered as bare numbers: outline width, wire width, waypoint dot size, pin size, junction radius and the touch radius for pins and waypoints. The same value is retyped in the renderer, the input handling and the level setup, and in places an unrelated named constant is borrowed only because it happens to equal 0.55. Changing one size means hunting down every copy, and missing one makes drawing and hit-testing disagree. Each of these sizes should be defined once and shared everywhere, with no visible or behavioural change to the board.

Right now the renderer hardcodes its geometry. Body outlines, the second gate arc and the bubble's inner disc all use 0.24. Wire strokes use 0.4. Waypoint dots use 0.41, and the box-select test for waypoints repeats that 0.41 so that a whole dot must sit inside the box. Pins are drawn at 0.6. Both the placed junction and the overlay junction ghost take their 0.55 radius from TaperedLabelShare, a constant whose name has nothing to do with junctions. The lever fill also multiplies SignalOn by TaperedLabelShare. The pin pick compares squared distances against 1.7689002f, and the comment explains that this is 1.33 squared.

The input side carries its own copies of these numbers. It passes 1.33f to TryPickWireSegment and TryPickWaypoint in several places, uses 1.33f as the floor for the wire touch radius, and draws the chain ghost with a 0.55 disc and a 0.4 line. Nothing ties these to the renderer's values. Level setup has the same kind of problem: inputs are placed at a literal -16, while outputs already use PortColumnDistance, which is probably 16, so that mirror should become -PortColumnDistance.

I want one home for each size, so I'm putting named values on BoardTheme next to the colours and BodyCornerRadius already there. They are BorderWidth, WireWidth, WaypointRadius, PinRadius, JunctionRadius and PinTouchRadius, and every site in both files reads from them. I considered keeping private constants in each file. That would still leave two definitions of the pick radius and the wire width that could drift apart, which is the very problem I'm fixing.

TaperedLabelShare needs care. Its two current uses mean different things. The junction radius is a length, so it becomes JunctionRadius. The lever fill is a colour scale, and the comment describes it as 0.55 in every channel, alpha included. That scale is not a board dimension. It should not follow JunctionRadius if someone later resizes junctions, so I'm writing it as a literal 0.55f beside the comment that explains it. The junction's inner 0.341 disc stays as it is for now, although the ring-width comment assumes a 0.55 outer radius and will need updating if JunctionRadius changes.

The squared pick threshold is the subtle part. I'm computing PinTouchRadius * PinTouchRadius instead of storing a literal. In single precision 1.33f squared should come out as 1.7689002f, but that is worth confirming. The comment says only a strictly greater distance is skipped, so on a tie the later pin wins, and a pin at exactly the boundary distance depends on the exact float value. I'll also check whether the 1.33 floor in the wire touch radius really is meant to match the waypoint pick radius, as its comment says. If it is, sharing PinTouchRadius is correct and not just a coincidence of values.

Tests should pin every new constant to its current value: 0.24, 0.4, 0.41, 0.6, 0.55 and 1.33. A pick test should place a pin just inside and just outside 1.33 units and check the result. Another test should put two pins at an equal distance to confirm the later one still wins. A box-select test should check that a waypoint whose dot pokes 0.41 past the box edge is not selected. Finally, building a puzzle design should still place input ports at x = -16, mirroring the outputs.